The start screen gives players no way to open their task list. They can reach the shop, the bag, the equipment and the main menu from it, but not their tasks, even though the client already asks the server for task info after login. Add a tasks button to the start screen that opens the personal task panel, so players can see which tasks they can accept and which they already hold.

StartMenu wires each of its buttons in Awake through UIEventListener.Get(...).onClick, and each handler calls GlobalManage.m_globaManage.m_uiModule.SwitchPanel with a panel name. m_BtnEquipment, for example, opens "EquipmentManage". Nothing here opens the task panel, so the fix is another public UIButton field, m_BtnTask, with a handler that switches to "PersonTaskPanelManager". I follow the same delegate pattern as the other buttons instead of routing through something new, so the screen stays uniform. The panel name has to match the panel's registered name exactly, which is probably its GameObject name under UIRoot. I also update the class summary to mention the tasks.

Elsewhere, the test prefab builder needs the task panel's list buttons and content labels filled in. The test harness's click helper must also pass the clicked object's name when the method takes a string. The test should click m_BtnTask, load the receivable list, and check its label lists the new account's tasks.